Several test classes that check task mail each run their own loopback SMTP catcher. The item tests keep a private one, the server-request tests have a public one, and the loyalty test starts the server by hand. These copies differ in small ways: which maildir subfolders they read, how they wait for startup, and whether they need a folder passed in. Tests also find their message by searching every mail for a substring. I want one shared catcher that every mail test uses, with messages looked up by who they were sent to, so the assertions are clearer and harder to satisfy by accident.

Right now the item tests carry a private nested MailServer that takes the test's Folder. It picks a free port by briefly opening a TcpListener on loopback, starts python3's aiosmtpd with the Mailbox handler, and polls with TcpClient up to 100 times. Its Messages reads only the maildir's "new" subfolder. The server-request tests carry a nearly identical public MailCatcher. That one makes its own folder, reads both "new" and "cur" when they exist, and uses Exit For instead of Return in the wait loop. The loyalty test in the forecast tests calls FreePort and StartServer itself and kills the process in a Finally. So the same idea exists in three shapes, and the small differences are where bugs hide. For example, the item version throws if "new" was never created, while the catcher version quietly returns nothing.

My plan is one shared disposable MailServer with no constructor arguments. It owns its own folder and exposes Port plus a MailsTo lookup that returns the messages addressed to a given recipient fragment. Taking no argument lets every test write the same Using line. Keeping the Using pattern rather than the loyalty test's Try/Finally guarantees the process is killed and waited on. I considered promoting MailCatcher as it stands, but its Messages returns every mail. Callers then write Single or Contains with a substring that might also appear in a body or header of a different mail, such as an entity id or a report title. Filtering by recipient first states the intent directly. Callers like the exception and scheduled-report tests can still run their body checks on the filtered list.

In this file I drop the private class and the System.Net and System.Net.Sockets imports, which only it used. I change the removal test to construct the shared server without Folder. It then looks up the store's mail by the "[Internal: store]" fragment instead of scanning all messages. That fragment looks more like a display name than an address, so MailsTo probably needs to match on the recipient header text rather than a bare address. I still need to check how the task formats its To line. The loyalty test moves its mail assertion inside the Using block, because the messages have to be read while the server object is alive. The server-request and report tests switch from MailCatcher to the new type and query by address or domain, for example "@exceptions.test" and "support@vendor.example".

Edge cases the shared helper must cover: a maildir that has no "new" or "cur" yet should give an empty result, not an exception. Messages may land in either subfolder. The startup wait can run out without ever connecting, and I should probably decide whether to fail loudly then rather than fall through as both current versions do. Port reuse between releasing the listener and aiosmtpd binding is a small race I am accepting, as before.

The existing assertions are what pin this down. Exactly one mail goes to the store in the removal test, and it contains "List of Unused Items Removed" and "V-OLD". The invoice mail to the billing address has two attachments. The "quiet" store gets nothing in the exception report. Each test should keep passing with the filtered lookup, which shows that MailsTo neither misses mails that were sent nor picks up mails sent to someone else.